The store's points rules are saved but a member's sale earns no points, so there is nothing real to redeem. Checking out a member's sale should add the points the rules and card type give, and voiding it should take them back. Gift redemption should find members the same way the rest of membership does.

Today the points DTOs carry their own member type, GiftMemberDTO, holding ID, CardNo, Name and Point. The gift DAL fills it with its own query on Base_kh by CARDNO where DeleteTag=0. Nothing in the points code adds points when a sale is paid. I want checkout to add the earned points to Base_kh.POINT and record them on the sale in jxc_dan.point, inside the payment transaction. Voiding then subtracts exactly that recorded amount, floored at 0 because some of it may already have been redeemed.

Rather than keep a parallel member type, redemption can look the card up through IHy_CardDAL and use HyCardDTO, which also has Name and Point. I still need to check whether that lookup skips deleted members the way the old query did. Once redemption uses HyCardDTO, GiftMemberDTO has no users and goes, and the file header stops mentioning it. The constructor of GiftExchangeBLL and the member lookup in the exchange presenter have to follow.

A test should set 10 yuan per point and a card type with service and product rates. It should then check that a member's checkout raises the points by the whole-number amount and that voiding the sale brings them back down.